The number validators in this class break on input like "-" followed by twelve digits. long.Parse accepts the leading sign, and the code then fails on Int32.Parse of "-". Any value with a non-digit character should simply be rejected (return false) rather than reaching the checksum arithmetic.

The EMŠO validator uses long.Parse(emso) inside a try/catch as its "is numeric" gate. long.Parse accepts a leading sign, so a string made of "-" and twelve digits gets through. The existing comment says it then fails on Int32.Parse of "-". The two other validators, working on ds and ms, have the same long.Parse-then-loop shape and probably share the gap. I'm replacing the comment with one saying the sign is caught by a later check.

I'm keeping the long.Parse call and adding a plain loop right after each catch that returns false on any char outside '0'–'9'. I'm not switching to different parse options, because that means touching number styles in each method for no gain. An explicit digit scan is local and clear. It also covers a leading "+", which long.Parse accepts too, and any other sign or whitespace it might allow. Tests should pin down that "-" plus twelve digits and "+"-prefixed inputs return false in each validator, while valid numbers still pass.